The test base class only offers a "finish expedition" helper. That name is misleading once the same "wait until a conversation starts, then play it" step is needed for economy events, starvation and the new dialogue tests. The recruit test also hand-rolls its own wait-and-type loops. Tests need reusable, correctly named helpers for waiting on dialogue and typing through it.

FinishExpedition currently runs up to 500 one-second frames until messenger.inConversation turns true, then returns PlayDialogue(). Nothing in that loop is specific to expeditions. Starvation, lost trade routes, poverty and war messages all reach the screen through the same queued conversation. The recruit-choice test copies the loop with a 100-frame cap. It then presses a key on five half-second frames so the choice lines finish typing and it can click one. The new dialogue tests for scouting new land need exactly that wait-then-type sequence.

I'll split the helper into three parts. One waits only. One waits and plays. One presses a key on five frames of 0.5 s with an empty key and returns the last screen. Each caller then picks the step it needs. Callers that wait for a choice must not call PlayDialogue, because they still have to click a line. The expedition and start tests switch to the renamed helper. The recruit test takes the 500-frame bound instead of 100, which only makes it more lenient. The existing assertions on message text and economy values stay the same.